When an unrecognized roll is inserted, the handler reaches the unknown-roll prompt with a null NewConsumable, dereferences it, and throws before the prompt is shown. The prompt should appear for unknown rolls, and MailPersonalized filtering should still apply to recognized consumables.

The consumable-changed handler first calls CheckCustomConsumable and returns if that handles the case. It then returns early unless args.NewConsumable.PaperInfo.Platform equals EPaperPlatform.MailPersonalized. That test reads NewConsumable with no null guard, yet later code checks NewConsumable for null. That later check probably exists to show the unknown-roll prompt. So when the roll is not recognized and NewConsumable is null, the platform check throws and the prompt never appears.

I could move the platform filter below the null check or restructure the dispatch. The smaller fix is to guard the existing condition: return early only when NewConsumable is non-null and its platform is not MailPersonalized. A null consumable then continues to the main-thread invocation, and recognized consumables are filtered exactly as before. I still need to confirm that PaperInfo cannot be null on a non-null consumable. Tests should check three things: a null NewConsumable reaches the unknown-roll prompt, a non-MailPersonalized consumable returns without showing a dialog, and a MailPersonalized one still shows the dialog.